When a field already has a valid Oracle database type set, determining its DB type still runs the automatic detection from the .NET type. For unsupported .NET types this throws even though the explicit type would be used. Fields with an explicit Oracle type should resolve without error.

Right now the method takes the field's DbType when it is an OracleDbFieldType and keeps it in timbus. It then calls DetermineAutoDbType(field) every time and stores the result in eternity. The comment says this is on purpose, so an unsupported .NET type throws even when the source type wins. The result string prefers timbus and falls back to eternity, so the auto-detected value only matters when timbus is null. The unconditional call therefore adds nothing except the throw. That makes fields with a valid explicit Oracle type fail whenever their .NET type is one DetermineAutoDbType rejects.

I'll make the eternity assignment conditional: use timbus when it is non-null, and only call DetermineAutoDbType otherwise. I'll also update the comment to match. The result expression can stay as it is. The encrypt/store/decrypt round trip through Settings.Default.VeracodeDetermineDbType is unaffected. Tests should cover three cases. First, a field with an Oracle DbType and an unsupported .NET type returns the Oracle type's string without throwing. Second, a field whose DbType is not Oracle falls back to auto-detection. Third, a field with no DbType and an unsupported type still throws. It's also worth checking whether any caller relies on the old throw for validation.